Opening the email contact list popup drawer can crash. The close button, the header label, the "No Contacts" label and the add button each read their font family from the app resources and cast it straight to a string. When those font resource entries are per-platform values that no device build has resolved, for example under tests or on an unexpected target, the cast throws and the popup never appears. The popup should open and apply the intended fonts whether each resource entry is a plain string or an unresolved per-platform value.

Right now every font assignment in this popup does `(string)Application.Current.Resources[key]`. The keys are "FontAwesomeSolid" for the close button, "NunitoExtraBold" for the header label and the "No Contacts" label, and "NunitoBold" for the add button. That cast only works when the dictionary already holds a string. If the entry is still an `OnPlatform<string>`, which is what the resource is when no platform build has resolved it, the explicit cast throws InvalidCastException inside the control's construction, and the whole popup fails to build.

I'll add one small private static helper that looks the key up once. If the value is an `OnPlatform<string>`, it returns it through that type's implicit conversion to string, which picks the value for the current platform or the default. Otherwise it falls back to the same `(string)` cast as before. I prefer this to copying an `is`/cast check into each of the four places, because those places share the same pattern and drift apart easily. I also prefer it to changing the resource definitions, since other screens probably read these keys as well, and that still needs a check. I'm leaving the colour lookups such as "WhiteColor" and "BlackColor" alone. They are not part of the failure described above, though they could have the same issue if they were ever defined per platform.

On edge cases: a missing key still throws from the indexer, as it does today. A null value cast to string gives null, which matches current behaviour. An `OnPlatform<string>` with no entry for the running platform and no default probably converts to null or empty, and that would leave the control on its default font instead of crashing. That outcome seems acceptable. Any value that is neither a string nor an `OnPlatform<string>` still fails the cast, which is the honest result. Other hand-written or generated controls in the project may use the same direct cast on font keys and should be searched for.

A test should put both shapes into Application.Current.Resources: a plain string under one key and an `OnPlatform<string>` with a Default under another. It should then build the popup and check that construction does not throw. It should also check that the header label, the "No Contacts" label, the close button and the add button end up with the expected FontFamily strings.